After the hero is revived, the battle HUD's HP label can show the wrong maximum, or a value that doesn't match the health bar. The label should always read current HP over the hero's present maximum, so players can trust it. Whenever HP is set, including on revival, the HUD should get the up-to-date maximum along with the new HP.

Right now the `CurrentHp` setter clamps the value, stores it, fires `onHpChanged`, updates `_healthBar`, and only then calls `CheckMaxHpChanged`. That method fires `onMaxHpChanged` only when `MaxHp` differs from the cached `_lastMaxHp`. The HUD builds its "hp/max" text from both events, so this causes two problems. When the maximum has changed, the HP event arrives before the new maximum, and the label is built against a stale one. When the maximum hasn't changed since the last cached value, the HUD never hears it at all. That probably happens after a revive where the scene reloads and the HUD is fresh.

I'll drop the cache and `CheckMaxHpChanged`, and fire `onMaxHpChanged(MaxHp)` on every set, before `onHpChanged`. Simply reordering the existing call would still leave the cache suppressing the event for a fresh listener. The cost is one extra event per HP change, so the handlers need to stay cheap. I still need to check for any other readers of `_lastMaxHp`. A battle test should revive the hero and assert that `labCurrentHp.text` equals `CurrentHp + "/" + MaxHp`.